The duplicate-dependent cleanup picks the wrong parameters. It flags any textual parameter whose dependents carry more than one distinct string, even when nothing repeats. It misses a parameter whose dependents all share one repeated string. Only parameters that actually hold a repeated dependent string should be selected, so the cleanup deletes real duplicates and leaves valid data untouched.

Right now GetDuplicateDepParams groups each parameter's DependentParameterList by DependentParameterString and keeps the parameter when the number of groups is greater than one. That counts distinct strings, not repeats. A parameter with dependents "a" and "b" gets flagged although nothing is duplicated. A parameter with "a" listed three times forms a single group and is skipped. The comment above it even describes this behaviour. What I want is a test on group size: keep the parameter if any group has a count greater than one. Filtering on the distinct count alone would still miss the single-string case.

The caller's self-join deletion relies on this selection. It now applies Distinct, so 5 and 9 go and 12 survives. A test should cover three cases: a parameter with only distinct strings is not returned, one with a single repeated string is, and one mixing a repeat with unique strings is. An empty dependent list should yield nothing.